The refund/withdrawal form is out of step with the updated ZalvaNor and XP_Style_Control_Library libraries. It still uses old seed-type and date-format names. It also relies on the designer to start the form, where other forms in the project now use an explicit constructor. The form should work against the current libraries like its sibling forms. Its account and refund receipt numbers should follow the same day-based seed scheme as the fee and prepaid-account screens. Picking a date should list the unreturned receipts for that day.

Today `frmWithDrawl` builds its two number generators, `snAccount` for 资金帐户序号 and `tmpNo` for 物业退费收据号, with `SeedTypeEnum.SeedNumber`. It fills `cboBill` from `feesumtable_pri` using a range that runs from `dtp.Value` to `dtp.Value(FormatEnum.DateYouBin)`. The other forms sharing these libraries are moving to `SeedTypeEnum.Days` or `Years` and to date formats such as `Morning` and `Night`. That probably means the library enums now use those names, and this form has to follow them to build and behave the same way.

I'm switching both seeds to `SeedTypeEnum.Days`. That is what `frmZongHe` and `frmZhangHuYuChun` now use for 资金帐户序号. A shared seed name must not be driven with different types from different screens, or the sequences could clash. For the query I take `FormatEnum.Night` as the upper bound, the same way `frmJieZhangPrint` ends its range. The lower bound stays the plain `dtp.Value`. That form uses `Morning` explicitly for its start, so it is worth checking that the plain value really begins at the start of the day. If it doesn't, receipts early in the day could be missed. I'm also adding a `Public Sub New` that calls `InitializeComponent`, so the form sets itself up whatever the designer file provides.

A test should create withdrawals on one day and then on the next. It should check that the number format matches what the charging form produces for the same seed. It should also pick a date and confirm that an unreturned receipt stamped late that evening appears in `cboBill`. Receipts from the following day should not appear.